The skinned RadioButton has two problems. First, every time it renders its mark images it makes new bitmaps and never frees the old ones, so GDI handles pile up over time. Second, setting EnabledTextColor to Color.Empty does not hand the text colour back to the skin. The wanted behaviour is that replaced images are released, and that an empty colour makes the text draw in the current skin's enabled text colour.

The non-public static UnSelectedImages property on RadioButton builds its bitmaps fresh on each read. As far as I can tell, it drops whatever array it held before without disposing it. Building fresh images on each read has a purpose, because it keeps the mark matching the current Common.SkinStyle, so caching the images once is the wrong fix. I will keep the per-read rendering and dispose the previous bitmaps when they are replaced, in the same way as Button's FaceNormal. That only holds if nothing keeps a reference to an older image and draws it later. I need to check the paint path to confirm it always reads the property again rather than holding on to an earlier array.

For the text, Color.Empty should mean "no colour of my own, use the skin's". Today it probably reaches ForeColor as is and is not resolved when the control paints. In the Commercial skin, the resolved colour should be Common.commercialEnabledTextColor.

The tests read UnSelectedImages twice through reflection. After the second read, they expect Width on the first read's bitmap to throw ArgumentException, which shows it was disposed. Another test paints a large bold "IIII" with EnabledTextColor set to Empty and checks that the skin colour appears in the painted pixels.